When the store refunds a player's purchase, my-info reports it under voidedPurchases, but the lobby does nothing with it. The player gets no prompt about the refunded items and is never offered the chance to buy them again. On each lobby refresh, after the notice check, those refunded purchases should be surfaced so the player can repurchase them.

SetUI refreshes the lobby in a fixed order. It handles the tutorial redirect, lobby prefab, badges, booster state, tier-up popups, lobby data, the mini game button and battle page close, and ends with the notice check, which may open LobbyNoticePopup. Nothing reads the voided purchases that StorageUser holds. I'll add a final region after the notice block. It checks GetVoidedPurchasesCount() and, when the count is above zero, opens the kWithdrawRefundPopup popup. The doc comment needs updating too, so it no longer calls the notice check last.

The popup shows prices, so the store has to be ready first. I'll follow what the shop probably does: call IAPManager.Initialize() only when PJConfigHandler reports the IAP module is on, and open the popup either way. I still need to check that Initialize is safe to call again on every lobby open. A test should cover three cases. A zero count opens nothing. A positive count opens the popup after the notice popup. With IAP off, Initialize is skipped but the popup still opens.